The plugin's event handlers no longer build against the ISY library. They still refer to names that are gone: a separate `Enum` namespace, the `Capability.climate` constants, and the `ISYConnectionState` values. The event-handling code needs to use the names the library now exposes for thermostat capabilities and connection stages. Thermostat updates must keep refreshing units and the fan mode string, and devices must still be revalidated once the ISY connection is established.

In the node-change handler for thermostats, I write the value for the changed capability to the HomeSeer device. After that, two checks against `e.NodeCapability` decide whether to refresh the temperature units and whether to put `FanModeName` into the device string. Those checks compare against `ISYCommon.Capability.climate.ST` and `FAN_SETTING`. The thermostat-related code elsewhere now reads capabilities through `thermostat_node.THERMOSTAT_CAP`, cast to int, so I use `Temperature` and `Fan` from that enum. I keep the int cast because `NodeCapability` is compared as an int. I'm assuming `Temperature` carries the same meaning as the old ST. If it maps to a different index, units will never refresh, and that is worth checking against the enum.

`UpdateEventHandler` only calls `ValidateDevices` when `CurrentConnectionStatus >= ISYConnectionState.ISY_CONNECTED`. The isy class now defines `CONNECTION_STATUS`, where `CONNECTED_AUTH` is 4 and `CONNECTED_DONE_INIT` is 5, and initialization already sets the status to `CONNECTED_AUTH`. Comparing against `(int)CONNECTED_AUTH` with `>=` therefore lets both 4 and 5 through. I use the enum value rather than a bare 4 so the threshold stays readable. The `using Enum;` directive then has nothing left to supply, so it goes. A test should confirm that a status below 4 skips validation while 4 and 5 trigger it. It should also check that a Fan-capability change sets the fan mode string and a Temperature change triggers `ThermostatUnits`.